The page for adding a new WeChat keyword with picture-and-text replies has three problems. A keyword passed in the query string is written into the page as-is, so characters such as angle brackets or ampersands are treated as markup instead of shown as typed. The key must still be saved and checked for duplicates exactly as the user entered it. The column list can break when the column query returns no rows. Links that already start with "https://" are handled as relative paths and get the site domain put in front, which produces broken URLs.

In DataToBind the key comes straight from Request.QueryString["K"] and is assigned to LblKey.Text. A Label writes its text into the page without encoding, so any markup characters in a keyword are interpreted by the browser instead of displayed. I want the label to show the literal keyword, so I'll HTML-encode the value before assigning it. That changes what LblKey.Text holds, though. BtnSave_Click reads LblKey.Text in three places: the duplicate-key count query, the insert used when HdnJson.Value is "[]", and the insert built in the string ss for the news items. All three must store and compare the original keyword, not its encoded form. Otherwise a key like "a&b" would be saved as "a&amp;b" and would never match an existing "a&b". So each of those reads needs HttpUtility.HtmlDecode applied before the existing single-quote doubling. I decode first and escape second, so the quote handling still works on the real characters.

Decoding the label text seems better than reading the query string again in the click handler. On postback the query string could differ from what the user saw, and the label is the value the page actually showed. The round trip of encode then decode gives back the original string, so the stored key stays the same as before for ordinary input.

The column table check is the second issue. The code currently calls AddClmnOderInt(dTableClmn) only when dTableClmn.Rows.Count > 0. The helper probably adds an "Order" column. With an empty result the column is then missing, and later code that depends on it would fail. With rows present it is always added, even if the column already exists. The condition that actually matters is whether the column is there, so I'll test dTableClmn.Columns["Order"] == null. That covers the empty table and avoids adding the column twice. I still need to confirm inside AddClmnOderInt that it doesn't assume at least one row when it fills values, and that "Order" is the exact column name it creates.

PageUrlSet returns a string untouched only when it contains "http://". Otherwise it treats the string as a path to be combined with the domain, so "https://" links get mangled. I'll accept either scheme. This stays a Contains check like the existing one, so I'm not changing how other inputs are classified. Protocol-relative or other schemes still fall through as before, which is fine for now.

For tests: a key containing "<", ">", "&" and a single quote should display literally in the label. It should be stored unchanged in QH_WeixinAuto, and a second save with the same key should hit the "关键字已重复" alert. An empty column query should render without an exception. An "https://" URL passed through PageUrlSet should come back unchanged, while a relative path should still get the domain prefix.